Applying the filter overlay fails when the source image is a GIF or an 8-bit PNG. Graphics refuses to draw on the palette-based bitmap these formats decode to, so no output is produced. Filtering should work the same way for every supported image format.

Right now the code encodes origImage into memStream and builds a System.Drawing.Bitmap straight from that stream. It then calls Graphics.FromImage on that bitmap to draw the filter. When the stream holds an indexed-pixel image, which is what a GIF or an 8-bit PNG decodes to, the Bitmap keeps that palette format. Graphics.FromImage throws on indexed pixel formats, so the filter step breaks for those inputs.

My fix is to decode into a temporary bitmap and then construct origImage_bitmap from it with the Bitmap(Image) constructor. That copy comes out as a 32-bit ARGB bitmap whatever the source format was. Disposing the temporary in a using block also releases its tie to the stream. I prefer this to inspecting PixelFormat and converting only indexed images, because a single path is simpler and the cost of the copy is small.

A test should run the filter on a GIF and on a palette PNG and confirm it draws without an exception. A truecolor PNG should give the same result as before.